When a store saves a detail on an active channel it does not own, the code creates a separate copy of that channel for the store. That copy ends up holding only the edited detail. The other details of the original channel are lost. The store's copy should keep those other details alongside the edited one.

The code builds the store's new channel and then sets `detailsEntity.ActiveChannelId` to the new `activeChannelsEntity.ActiveChannelId`. It also gives the detail a fresh `ChannelDetailId`. Only after that does it call `storeChannelDetailsBLL.GetEntitiesByQuery` with `detailsEntity.ActiveChannelId` and `DataCategory = 1`. By then the id belongs to the channel just created, which has no details yet. So the query finds nothing, and the foreach that fills `channelDetailsEntities` never runs.

I will run the query first, while `ActiveChannelId` still points at the original channel. I could save the old id in a separate variable, but moving the query is simpler. I also filter out the detail whose `ChannelDetailId` equals `data.ChannelDetailId`. That detail is the one being edited and is saved under its new id, so it should not be copied a second time. The `DataCategory = 1` filter stays as it is.

The channel test needs updating. store033's copied channel should now list both "冬季清仓" and "夏季上新". store034's view should still end with "冬季清仓".